Several systems' server answers (guild lists, the scene's players, robbable players and plunder logs) arrive as a count byte followed by that many structs. TPacket can read one struct but has no way to read such a counted array, so each handler would have to loop by hand. Also, array fields marked with the project's length attribute myatt are not sized from it when reading or writing structs.

TPacket already reads a single struct through ReadValue, which walks the fields in declaration order and works out an array field's element count in a helper. That helper checks ArrayLength first, then MarshalAs SizeConst, and otherwise returns -1 so that the array's own length is used. Structs whose arrays carry a myatt attribute with arrayLen therefore fall through to the wrong count. I'll check myatt right after ArrayLength and before MarshalAs, and return its arrayLen. I'll also add myatt to the PushType summary so it lists the new order.

For the counted arrays I'll add GetBufToTypeAy<T>. It reads the count with GetBufToByte, allocates the array, and fills each element through ReadValue with a null field, exactly as GetBufToType does for one struct. That keeps one decoding path and doesn't need a separate wire format. A zero count should give an empty array. I also want to be sure ReadValue starts each element from the default value it is handed. The new handlers in FactionSys, PlayerManager and InternalAffairsSys call it. Tests should cover a two-element round trip, a zero count, and a struct whose array field has myatt, to confirm its length wins over SizeConst.